The linked-account dialog gets its two states the wrong way round. An unlinked player, on their own account with nothing linked to it, sees "already linked" and the see-links button. A linked player gets the paste-code option instead. Unlinked players should be able to paste a code, and linked players should see their links.

In Show, the dialog adds pasteCodeButton and removes seeLinksButton when GameSettings.UserID differs from GameSettings.UnlinkedUserID or when controller.UserData.LinkedAccounts.Count is above 1. That condition is the exact negation of "not linked", so the two branches are swapped. The doc comment describes the same inverted rule. I will negate the condition properly instead of swapping the branch bodies. The paste branch then runs when UserID equals UnlinkedUserID and LinkedAccounts.Count is at most 1. The else branch stays as it is. The comment gets rewritten to match.

On the edge cases: a count of exactly 1 probably means only the player's own account, so it counts as unlinked. A user on another account ID is linked whatever the count. For the test, a linked controller's dialog should have seeLinksButton on stage before it is clicked. A matching check that pasteCodeButton appears for a fresh unlinked user would be good too.